Every caller passes `Nothing` as the third argument of `RevitFloorClass.GetNextFloorLevel`, across tagging, geometry, view and form code. Callers should be able to ask for the floor level above a given level with just the document and that level, with no placeholder argument.

In `TagCreateClass`, when the type name is "结构框架", both the type level and the element level come from `RevitFloorClass.GetNextFloorLevel(doc, doc.ActiveView.GenLevel, Nothing)`. Other types take the first floor level, the floor level of the active view's level, or that level itself. The same trailing `Nothing` shows up in `GeometryClass`, `ViewClass`, `PublicMethod` and `ViewRangeForm`. So the third parameter probably carries no meaning for anyone, and the call is moving to a two-argument form, `GetNextFloorLevel(doc, level)`.

I could make the parameter Optional and leave the call sites alone. I would rather drop `Nothing` at each call, because a misleading dead argument should not linger. That means every caller across the project must be updated at the same time. I still need to check for any caller that passed something other than `Nothing`. Behaviour should not change. Callers still have to handle a Nothing result, as the ones with the 3000 mm fallback already do. A test should pin down that for "结构框架" the level resolves to the level directly above the active view's level.